In BattleItem, two locals have misleading names. The muzzle flash spawned when firing is called `a`, which says nothing about what it holds. The instance created from `endExplosionP` on impact is called `expPrefab`, even though it is a live spawned object and not a prefab asset. Rename both so each name says what the object is, with behaviour unchanged, so readers stop misreading the code.

When a weapon fires, the code checks that `muzzleFlash` exists and has an entry for the weapon index. It then instantiates that entry's gameObject into a local named `a`, resets its scale to one, and copies the rotation and position from `weapons[weapon]`. Later, when the fog-of-war check passes, it instantiates `endExplosionP` into `expPrefab`. It places that object at the other collider's position, gives it the inverse of the other object's rotation, and destroys it after 2.25 seconds. The first name is meaningless. The second is actively wrong: it names the instance as if it were the prefab, which invites someone to call Destroy on the asset or mix up the two.

I'll rename them to `flash` and `explosion`, both scoped to their own blocks. I considered extracting a shared spawn helper, but the two sites set up their transforms differently, so a plain rename is the honest fix. Both locals are confined to their blocks, so no other reference should break. A quick search of the file for stray uses is still worth doing. There is nothing new to test: the same spawn, placement and timed destroy should still happen after a compile.